The container adapter's argument-taking Resolve overloads only work when the caller passes a plain Dictionary<string, object>. Any other IDictionary<string, object> implementation that is not also a non-generic IDictionary fails at runtime with an InvalidCastException before Windsor is ever reached. All four overloads, with and without a registered name and with generic or Type-based service, should accept any IDictionary<string, object> and pass its entries to Windsor as named constructor arguments.

Today each of the four Resolve overloads that take IDictionary<string, object> casts the argument to the non-generic IDictionary before handing it to Container.Resolve. That cast succeeds only when the runtime type also implements IDictionary, which is true for Dictionary<string, object> but not for arbitrary generic implementations. Read-only wrappers or custom maps throw. The XML comments even document this limitation, so it is a known trap rather than an oversight. I would rather remove the need for the cast than add a defensive copy into a Dictionary.

Windsor's Arguments type has a FromNamed factory that takes the generic dictionary directly, so I wrap the caller's dictionary with global::Castle.MicroKernel.Arguments.FromNamed(arguments). I fully qualify it because this adapter lives under a Privitix.Adapters.Castle namespace, where a bare Castle would probably resolve to the wrong namespace. The named-key overloads keep using m_buildRegisteredName for the key, and the Type-plus-name overload keeps Windsor's key, type, arguments order. The cast-rule wording comes out of both summaries, leaving the note that arguments are passed as named arguments and the overload-order note.

I still need to check that the referenced Windsor version exposes Arguments.FromNamed and Resolve overloads taking Arguments. Other callers that built Hashtables or relied on the old IDictionary overloads should also be looked over. A test should resolve through each of the four overloads using a non-Dictionary IDictionary<string, object>, and assert that the constructor parameter receives the supplied value and no exception is thrown.